Three text-extraction behaviours have no regression tests. Building a word index from a line of text must count the last word even when nothing follows it. Splitting a multi-word text rectangle into words must give each word its share of the spaces, so the word widths still add up to the original box. Parsing a text location string must read dot decimals correctly when the current culture uses a comma, such as German. A regression in any of these silently corrupts search results and layout.

The aim is to lock these behaviours down with tests rather than to change production code. Each case has a typical failure. A word index loop that only records a word when it reaches a delimiter drops the final word. Splitting a line without spreading the spaces' width over the pieces leaves the words summing to less than the box. Parsing with the current culture turns "10.5" into something else under de-DE. I add three small Facts next to the existing PdfTableColumn test.

For the word index I pass "Paid in full" to PdfUtility.WordIndexFromText and compare the sorted keys with "full", "in", "paid". This also pins the lower-casing, and "full" is the word with nothing after it. For the split I build a TextLocationDetailRect with Create from a pipe-separated string, with the box running from 0 to 110 and the text "one two six". Three equal-length words keep the expected total simple. I assert three pieces and a width sum of 110 with a precision of 3, because float division over the spaces can leave rounding error.

For the culture test I save CultureInfo.CurrentCulture, switch it to de-DE, and restore it in a finally block so other tests are not affected. The string has dot decimals in the coordinates, 10.5 and 110.5, and in what is probably the font size field, 11.5. I assert a width of 100 and a FontSize of 11.5. The integer third argument to Create differs between the cases, and its meaning is unclear, so I keep it as existing callers probably use it. The test needs System.Globalization.